Importing a sheet into a grid misbehaves when a column has a value source (a yes/no or date list) but no matching property. That cell still goes to the source handling instead of being skipped like other unmapped columns. Such columns should simply be ignored.

Today the per-cell loop checks `sources[c]` first and only requires that the value is non-empty. It never asks whether `columns[c]` exists. The null-column test comes only afterwards, in the branch for ordinary properties. So a column that has a source but no property is still queued through the source path, and that path probably relies on the column's property, which would fail or set nothing. I will move the shared guard to the top of the loop: a missing column, a null value or empty text all mean `continue`. The source branch then only sees real columns. The later check shrinks to `columns[c].IsReadOnly`, so read-only columns are still skipped on the plain-property path, as before.

The source branch keeps skipping the read-only test, as it does now. A test should import a sheet holding a column that has a source but no bound property, and check that the import finishes. The other cells should still load as usual. The test helpers now share `Drive.Pick`, which does not affect this change.